Two bugs in the symbology control. First, when the style menu is built, style files that are already in the selected style list appear checked, but their symbols never show in the style control. The user has to toggle them off and on to see them. Second, selecting a fill symbol whose colour is not an RGB colour can crash with a null reference if no fill symbol was selected before. Both should behave sensibly.

In the menu-building loop, a `ToolStripMenuItem` whose text is in `styleNameList` gets `Checked = true`, and that is all. The corresponding style file is never loaded into `axStyleControl`, so the checkmark and the control's contents disagree. The straightforward fix is to call `axStyleControl.LoadStyleFile(displayName)` at that point and then `Refresh()` so the control reflects what the menu claims. I still need to confirm that `displayName` there is the path the loader expects, as opposed to only the label text. I also need to check whether loading the same file twice, for example when the menu is rebuilt, causes duplicates.

In the fill-symbol branch of the selection handler, `symbolColorEdit` is assigned from `ucPolygon.FindName("symbolColor")` only inside the `IRgbColor` check. Later, `initialColor1 = symbolColorEdit.Color` runs unconditionally. So for a non-RGB fill, the variable either still points at whatever editor an earlier selection left behind, or is null and throws. Adding a null guard would hide the problem and still risk reading the wrong editor. I'll move the lookup above the RGB check so the polygon colour editor is always the one used. The editor then simply keeps the colour it already shows when the fill isn't RGB, and the comments should say that.

A test should select a non-RGB fill as the very first selection and expect no exception. It should also check that `initialColor1` equals the polygon editor's current colour. A second test should check that pre-checked styles are actually loaded into the style control.